The Medium difficulty level can never be reported today. Because Medium and Hard share the same raw value, the game starts at Medium but reports Hard, and setting Medium reads back as Hard. Each of the three levels should be distinct and should read back as itself.

Right now `Hard` is 0.5f, the same as `Medium`. The level getter returns Easy when `Difficulty < Medium`. Its comment says that anything from 0.5 up counts as Hard, so the Medium branch is unreachable. `Start()` sets `Difficulty = Medium`, which the getter therefore reports as Hard. The cause is only the duplicated constant. The comparisons in the getter already follow a sensible "each value is the lower threshold of its level" pattern. So I give `Hard` its own value, 0.75f, rather than reworking the getter or turning the constants into an enum. With that value, below 0.5 is Easy, from 0.5 up to 0.75 is Medium, and from 0.75 up is Hard.

I also need to rewrite the constant's doc comment, the threshold comment, and the `Start()` comment so they describe the new behaviour. The exact comparison operators in the middle of the getter still need a look, to confirm that exactly 0.75 lands on Hard. Anything that sets difficulty through the "difficulty" console command or stored values of 0.5 will now read back as Medium, which is intended. A test should check that setting each constant reads back as its own level, including the boundary values 0.5 and 0.75 and the startup default.